The class that models the possible values of an object reference in the dataflow analysis is called "BelviRo", and its array subclass and public interface carry the same name. The name says nothing about what the type is. Every other value domain (AptIntegralDomain, AptValueDomain, the boolean domain) is named for what it models. The object and array value types should be named the same way, in the public interface, the internal classes, the signatures and the doc comments. That makes the analysis code easier to read and the API easier to find. Behaviour must not change.

The array class extends the object class and adds an AptIntegralDomain for the possible lengths, which may be null. Its equals0 takes an AptBelviRo and first checks that the element is an ArrayBelviRo. It then requires all of the following: the other domain is non-empty and an array domain, this domain's length domain is non-null and equal to the other's, the masks match, and this runtimeType is non-null and equal to the other's. The class summary still calls the base type "Belviro". I am renaming only, so all of this logic stays exactly as it is. Only the type names in the signature, the `is` check and the cast change.

The cause is purely naming. An unclear identifier has spread through the public interface, the base class, the array subclass, method signatures such as intersect0, join0, doEQ and doNE, and the asObject return type. I considered keeping the old interface as a deprecated alias, or adding a thin subclass under the new name. Either would leave two names for one concept inside a single namespace. Renaming everywhere at once is cleaner, and the compiler will catch any missed references to the types.

The compiler will not catch everything. The JavaInterfaces attribute on the object class holds the interface path as a string literal, and it must name the renamed interface. Doc comments also need the new names: the factory overview that lists which class build picks, the "Two ArrayBelviRos are equal" summary, and the getValueType comment. The array interface used by the other array class needs the same treatment. I also need to search the rest of the project for further `is` checks, casts and comments that still use the old names.

Tests should show that behaviour did not change. The static build factory should still return the array type for array types, and the string, nullable or plain object type otherwise. The two equals0 methods should give the same results as before, and that includes the null runtime type and null length domain cases. asObject should still return the instance itself, typed as the renamed interface.